Several local variables across the code have meaningless throwaway names, such as zapz, zim and huhu. Readers cannot tell what these values mean without working out the formulas behind them. They should get descriptive names that say what each value is, with no change in behaviour.

In the camera setup, zapz is computed as the square root of the squared X distance between P1 and P4 plus the squared Y distance between P3 and P2. In effect, that is the diagonal of the drawn picture. It is then used to push the camera back along myCameraLookDirection, scaled by zoom. The name says nothing about this, so I'll call it bildDiagonale, which fits the German naming used elsewhere, for example in the comment "perfekter Kamera-Start".

This is a pure rename. The formula and the camera assignments stay exactly as they are, and the variable is local, so no code outside this method depends on the old name. The same cleanup goes into other files as well: zim becomes erfAchsabstand and the loop index huhu becomes reihe. No new test is needed. The existing camera start position should come out identical, and a successful build confirms that no stray reference to zapz remains.